The data access module builds its PostgreSQL connection in two places, each reading the "CAS" connection string from configuration inline. Any change to how connections are created, such as a different config key or extra connection setup, has to be made twice and can drift. Connection creation should be defined once and reused by both query paths, with behaviour unchanged.

Right now both GetDataTable and ExecuteNonQuery construct a new NpgsqlConnection from ConfigurationManager.ConnectionStrings("CAS").ConnectionString inside their Using statements. The duplication is small, but it is the one place that decides where connections come from. I want that decision in a single private function in the DataAccess module that returns a fresh, unopened connection. Both callers keep managing lifetime themselves. GetDataTable still lets the adapter open the connection during Fill, and ExecuteNonQuery still calls Open explicitly. So the helper must not open the connection, or the adapter path would behave differently.

I keep the Using blocks typed as NpgsqlConnection so disposal is unchanged. I am deliberately not caching a shared connection. Each call still gets its own instance, which keeps these functions independent of each other. I also leave CreateCommand alone. A missing "CAS" entry still fails at the same point, just one call deeper. A test would confirm both functions still run against the configured database and that connections are disposed after use.